The simulation settings panel reads and writes wind direction, wind strength, wind turbulence, temperature and pressure in the `sim_states` table as text. Both the parsing and the formatting follow the machine's regional settings. On a machine that uses a comma as the decimal separator, the stored values come out as "0,35" instead of "0.35". Values written under one locale then fail to load, or load wrong, under another. The stored values should always use a dot as the decimal separator and read back the same way, whatever the user's regional settings are.

Today each settings row is loaded by taking its "value" field and calling `float.Parse(value)` with no format provider. The value is then scaled for display: wind strength is divided by 0.44704 to turn m/s into mph, turbulence is multiplied by ten, and direction, temperature and pressure are passed through unchanged. Saving does the reverse. It scales the slider value back, calls a plain `ToString()`, and puts the result into an UPDATE on `sim_states`. Both directions use the current thread culture. An existing comment above the temperature save says so outright: the stored text has to use whatever decimal separator the current culture has.

That is the root of the problem. The stored text is only correct if every writer and reader of the table shares one culture. A user with German or French settings writes "0,35". A later session with English settings reads that as 35, or throws on it. Anything else that reads `sim_states` probably expects a dot as well. The data is meant to be machine text, not text for people, so its format should not depend on locale.

One option is to set the thread's current culture to invariant when the app starts. That would fix these calls, but it would also change how numbers appear anywhere else in the UI, and it would hide the intent at the point of use. Instead I'll pass `CultureInfo.InvariantCulture` to every `float.Parse` and every `ToString` that touches stored values. That way each conversion states its format where it happens. It needs `using System.Globalization`. The outdated comment above the temperature save has to be replaced, since it describes the behaviour I am removing. The new comment will say that values are written with the invariant culture, the same way they are read.

The reads to change are wind direction, strength, turbulence, temperature and pressure. The writes in this block are strength, turbulence, temperature and pressure. Direction is read here, but its write is not in this block. I need to check where the direction value is saved, and make sure it also uses the invariant culture, or the round trip stays broken for that one setting. The unit scaling does not change: a stored 4.4704 still shows as 10 mph, and a stored 0.35 still shows as 3.5.

One edge case worries me. Rows already saved by a comma-locale machine, such as "0,35", will now parse wrongly as 35, since invariant parsing treats a comma as a group separator, not a decimal point. I should check whether such rows can exist in real databases and decide whether they need cleaning up. Exponent output for very small floats is fine, because the default number styles for `float.Parse` accept exponents. Each stored value is wrapped in single quotes inside the SQL text. With a fixed culture the formatted number can only contain digits, a sign, a dot or an exponent, so the quoting itself is unaffected.

A test should set the current culture to one that uses a comma, for example de-DE, before saving and loading. Setting the turbulence slider to 3.5 must store "0.35". Setting wind strength to 10 must store the invariant form of 10 times 0.44704. Loading "4.4704" for wind strength must show 10, and loading "0.35" for turbulence must show 3.5. The same checks under en-US should give the same results, which pins the format down as independent of locale.